The client screen frmSocios imports ITaltatecSociosNR and uses it as a class, but the service contract is still declared as an interface. The contract needs to become a class, so the client works against it while the server keeps serving stored files over .NET Remoting.

Right now ProcesosServidorTaltatecSocios inherits MarshalByRefObject itself and implements the ITaltatecSociosNR interface, whose only member is ObtieneFichero. The client side (frmSocios.vb, probably via tsl5.Rutinas.ObtieneObjetoServicioNR) treats the contract as a class, so it and the server disagree about what kind of type ITaltatecSociosNR is. I could rewrite the client to work with an interface instead. I'd rather keep the client as it is and turn the contract into a MustInherit class. That class inherits MarshalByRefObject, so every implementation is remotable by construction, and ObtieneFichero becomes a MustOverride member.

On the server, the class then inherits the contract and drops its own MarshalByRefObject base. ObtieneFichero changes from Implements to Overrides, with the same signature, including the ByRef NombreFichero. The body stays the same. I still need to look for any other type that implements ITaltatecSociosNR, because it would have to switch to inheriting. A test should get the service through the contract type and check that ObtieneFichero returns both the file bytes and the file name for a known idFichero.